The first base menu button should be the blocks inventory, since the tutorial points there and popped blocks fly to it. Today Biomes holds that slot, so the wrong menu sits under that first position. The start tests must still reach the Biomes screen.

Right now the base button labels in mainGUI begin with "Biomes", and the start tests open the biome screen by clicking at 77, 1688. That is how ScreenTextsComeFromTheLocalizationTable finds the "Tundra" text, and how the following test gets to the screen where it clicks 790, 940. I am moving Inventory to the front of MenuView and "Blocks" to the front of menuLabels. Every earlier menu therefore shifts one button to the right. Biomes lands where Pick Store used to be, which is the 231 x-coordinate the mining tests already use. I will update the clicks to 231 and keep the y of 1688 and the later clicks unchanged.

I am keeping these tests on raw coordinates so that they still check the real button layout. In the mining tests, the Pick Store and Pickaxes clicks move by one slot in the same way. An assertion should pin "Blocks" to baseButton1_imgLoc, so that the order cannot drift back without a test failing.